The key-building call that creates the ident string configuration passes its two flags by parameter name. It should not depend on those names, so it keeps compiling as the surrounding API is reworked. Behaviour must stay the same: no initial values, and indexing only when indices exist.

Right now the lookup builds an IdentStringConfiguration with isShowInitial: false and hasIndexing set from SimaticStorage.HasIndices(indicesList). The comment above states the intent: keys carry no initial values, and indexing is included only when some path element has indices. Related call sites are dropping named arguments, such as isCallerBlock on FindBlockInCache, so I will pass these two positionally too. That way a rename of the constructor's parameters, which is probably part of the wider rework, does not break this call. The meaning of the call must not change.

The real risk is that both parameters are bools. If I get the order wrong, the code still compiles but silently swaps the flags. I need to check that the constructor still takes the show-initial flag first and the indexing flag second. A test should pin the key strings: no initial values either way, and indexing appears only for paths that carry indices, for both persistent and temp search modes.